AES_Encrypt returns the same IV every time it is called with the same passphrase, because the IV comes from the passphrase hash. Each encryption should get its own fresh IV, while the key stays derived from the passphrase. Decryption should also fail cleanly when its input is too short, rather than throwing before the error handling runs.

Today the key setup hashes the passphrase bytes with SHA256, copies nKeyLen bytes into btKey, and copies the first 16 bytes of the same hash into btIv. So the IV depends only on the passphrase and repeats on every call. I will fill btIv from RNGCryptoServiceProvider inside a using block and keep the key derivation as it is. Keying the IV off a counter or a timestamp would mean keeping extra state, and a random 16-byte value needs none. Decryption already reads the IV from the supplied buffer or argument, so round trips still work. The test has to change: key1 must still equal key2, iv1 must now differ from iv2, and decrypting with key1 and iv1 must still return the original data.

In the decrypt path, nClipSize is the source length minus the header, key and IV lengths, and it can go negative on a truncated input. Right now btEncryped is allocated before the try, so a negative size throws outside it. I will move that allocation inside the try. The existing catch then probably handles it the same way as the other failures, which I still need to confirm.